When a tournament has a late-joining player, adding an extra round after restarting the program does not work properly. The "add a new round" menu item can stay disabled. The files also may not fully cover the extra round. Adding a round beyond the planned count should work after a restart and pair the new round correctly.

When a tournament is initialised, the TULOS and PARIT files are pre-filled with placeholder records. TULOS records get TULOS = -10, and PARIT records get zero colours. This happens for rounds 1 to kierrosMaara + 1, with n + 11 result slots and (n + 10) / 2 + 1 pairing slots per round. That covers exactly one extra round beyond the plan. Late players raise pelaajaLkm above the n used at initialisation. In that case the records for round KIERM + 1 are probably not all present in the files. I extend both loops to kierrosMaara + 2 so the added round is written in full. Recomputing the layout whenever a player is added would be heavier and would touch other code.

Form4 also needs a fix. It decides whether to enable LisataanKilpailuunUusiKierrosToolStripMenuItem before reading the KILPAILU file. After a restart kierrosLaskuri is still 0, so the item stays disabled. The check should run after the file is read. A test should start a three-round tournament and add a late player after round 1. It should play to the end, reset kierrosLaskuri to 0, and open Form4. Then it should assert that the menu item is enabled, that KIERM becomes 4, and that round 4 pairs with three boards.